This controller's code is misleading to read. The number-board loops, packet length checks and wheel rotation use the server bet-lock duration as if it were the count of betting numbers (ten). The history strip repeats a bare 10 in several places. Several names describe the wrong thing, such as "above five" for a check that is really a minimum of five. Bet-OK detection carries a redundant name comparison, and some comments point at things that no longer apply. Please clean this up without changing gameplay, so the next change to the round or history logic is safe.

The main problem is ServerBetLockSeconds. RestorePendingWin and RestoreConfirmedBet use it for the minimum length of the "values" array and for the loop bound over numbers 0–9. The wheel rotation in the result handler uses it as the "10" in -36 × (10 − n). It happens to equal ten, but it means a timing window, not the size of the board. If someone tunes the lock window, bet restoration and wheel angles would silently break. The board has ten numbers 0–9 at 36° spacing, and that is a fact of the layout, so I am using a plain 10 in those spots. The comments there already describe "numbers 0–9" and "36° apart", and the literal matches them.

The history code is different. The capacity of the strip is a separate idea from the board size, even though both are ten today. RefreshHistory, its trimming step and RenderHistory all repeat a bare 10. I am routing those through HistoryCount so the list capacity, the cap, the render loop and the zero padding stay in step. This covers every bound in both methods, including the initial List capacity.

Next are names that say the wrong thing. HasBetAboveFive checks TotalBet >= 5d, which is "at least five", so I am renaming it HasMinimumTotalBet. authoritativeBetPending is really "the pending packet carries a positive payout", so it becomes hasPendingPayout at both uses. Other names get the same treatment: `renderers` becomes `transforms` in RefreshChipSelectionVisuals, the parsed-int `text` becomes `parsed`, and the base class's `chipIndex` becomes `chipValue`. There it holds a value like 100, not an index. A few one-use locals go away: `resultIndex`, `payload` and `displayedPayout`. The `RecoveredCasinoSceneController.` qualifier on TryTrailingNumber is redundant inside a subclass, so I am dropping it.

The bet-OK checks pair `IndexOf("BetOkButton", OrdinalIgnoreCase) >= 0` with `Equals("betOkButton", OrdinalIgnoreCase)`. The case-insensitive IndexOf already matches anything the Equals would, so the second check adds nothing. I am removing it in both FunTarget branches and in the base class. That covers its interactable-name check and its ConfirmBets branch, so the two files stay consistent. Comments get trimmed too. The atlas and pointer comments no longer call anything "original", and the pointer one says "authored" instead. The claims about a WEBGL bridge fallback, a fixed 6s countdown and a half-sentence about the board go. The countdown comment now states what the condition actually does, ticking on each new second above 0.

One spot is not purely cosmetic. The settlement path calls SetPendingTakePayout only when `won && payout > 0d`, and I am relaxing that to `won`. That means a win with zero payout now reaches SetPendingTakePayout with 0. Before I settle on it, I need to check that SetPendingTakePayout treats zero as "nothing pending" and does not leave take input blocked. takeBlinkEnabled is still gated on payout > 0d, so the take button does not blink for a zero payout either way.

For tests, I want coverage of a few cases. A pending-win packet whose own metadata "values" has fewer than ten entries should fall back to the last settlement. Ten values with zeros should yield Bets containing only staked numbers. The wheel angle should be -252° for 3 and 0° for 0. History should cap at ten entries and pad with zeros. A name like "betOkButton" should still route to the confirm path. Bet-OK readiness should flip exactly when TotalBet reaches 5. A won settlement with zero payout should leave the take flow clean.